The goal items lookup (GetMetaItemResults) only works where a database procedure of that name exists. It returns a goal's items (or all goals' items) whose period overlaps a date range, optionally for one seller and one goal class, with the seller, group and brand names. Because of that, the goal sheet cannot run against a plain database built from the model, and tests have to fake the procedure's output by hand. I want this lookup to read the tables directly and return the same information, so it works on any supported database and in ordinary tests.

Today GetMetaItemResults passes its arguments to the stored procedure GetMetaItemResults through DC.ExecuteProcedureAsync. It maps the rows into a private MetaItemRow class and then loads the matching metaitem entities by id so each result can carry its stored row. The filtering, the name lookups and the ordering all live inside the procedure. Any database without that procedure, such as the SQLite setups the tests use, gets nothing useful. The tests work around this by creating proc_ tables and filling in rows by hand. The neighbouring lookups for goals, pricing models and model articles are moving off procedures onto direct queries, and this one should follow them.

I'll rebuild the query over DbSet, which holds the metaitem rows. Each optional filter becomes a "null or matches" condition: metaID against m.metaID, and vendedorID against m.vendedorID. The period test is an overlap check with open ends. An item passes when its fdesde is null or not after fechaHasta, and its fhasta is null or not before fechaDesde, with both bounds inclusive. A missing fechaDesde or fechaHasta removes that side of the check. The tipo filter is about the goal, not the item, so I express it as an existence test on DC.meta, matching the goal id to m.metaID and comparing clasemeta to tipo. That stays in one translated query and avoids loading goals first. For this to translate, metaitem must map metaID, articuloID, grupoID, marcaID, fdesde and fhasta. I'm adding those as a partial class, and I still need to confirm vendedorID is already mapped. I order by id so the output is deterministic.

For the names I could join tercero, grupo and marca inside the main query, but three left joins on nullable keys make it harder to read, and the row has to come back as the real entity anyway. Instead I collect the distinct seller, group and brand ids from the loaded items and run three small no-tracking queries into dictionaries. A seller's name is nombrecompleto, falling back to nombre when that is null. Group and brand names come from grupo and marca, keyed by codigo. Dictionary.GetValueOrDefault throws on a null key, so a null seller, group or brand id has to give a null name explicitly. An id that no longer exists in its table also gives a null name.

The items stay tracked, as the old second load was, so MetaItem is the same entity a caller can modify and save. That removes the second round trip by id and the MetaItemRow class. I'm keeping the method signature so callers don't change. The negativesAreZero argument no longer influences the query, and I still need to check what the procedure did with it and whether any caller relies on that.

Elsewhere, the goal-list and pricing lookups (GetMetaResults, GetModelosResults, GetArtsModeloPreResults) are moving to table queries in the same way. The context needs DbSets for modeloprecio and artsmodelopre, and the sales tests can drop their dialect unit of work and proc_ tables in favour of seeding real rows. Tests that fake GetMetaItemResults through a proc table probably need the same conversion.

A test should seed goals of two classes and several items, then check each behaviour. It should confirm that an item ending exactly on fechaDesde or starting exactly on fechaHasta is included. Items with a null fdesde or fhasta should count as open-ended. The seller filter and the tipo filter should each narrow the result. Seller, group and brand names should be filled in, with the nombre fallback when nombrecompleto is null, and should be null when the id is null. Results should come back in id order, each with its MetaItem set.